The public API in the ViewerControlLayout namespace misspells "Subtract" as "Substract" on its callback-removal methods. The scene-level SubstractCompleteEvent, SubstractCPRPointsCallback, SubstractBezierCPRPointsCallback and SubstractDirectionPointsCallback, and the image-level methods they forward to, all carry the typo. It makes the methods hard to find and inconsistent with the underlying reader, which already spells its SubtractCompleteEvent correctly. Callers should be able to use correctly spelled names, SubtractCompleteEvent and the matching Subtract…Callback methods, on both scenes and scene images. Behaviour must stay exactly the same.

Each scene-level method filters SceneObjList down to its SceneImg entries. It then calls the same-named method on every image. The image methods pass straight through to the reader: SubtractCompleteEvent, SubstractDrawCPRPointsEvent, SubstractDrawBezierCPRPointsEvent and SubstractDirectionPointsEvent. Only the first of these is spelled correctly. There is no logic problem, just a naming defect that has spread across two layers.

I'll rename the four scene methods and the four image methods together, because the scene methods call the image ones by name and the build breaks if the two sides drift. I'll also fix the doc comment on AddDrawBezierCPRPointsCallback, which points readers to the matching "Substract" method. The cell-switching code that detaches and re-attaches CPR callbacks calls the scene methods, so it must move to the new names too. A search of the whole solution for "Substract" should find any other callers; I expect there are probably a few more in other consumers. I'm leaving the three reader-level Substract* methods alone in this pass. Renaming them widens the change into another class with its own callers, and the image wrappers hide them from the layout code anyway. They can be cleaned up separately. I'm not adding obsolete forwarding aliases under the old names. This looks like an in-solution API, so a clean rename keeps the surface tidy, though that's worth confirming if any external assembly binds to these names.

No behaviour changes, so a successful compile across the solution is the main check. A useful test would register a CPR points callback on a scene and then remove it with SubtractCPRPointsCallback. It would then confirm the callback no longer fires when points are drawn, which pins down that the renamed methods still reach the reader.